The comment above the impersonation block in GetExternalDataAndWriteIntoWorkingDB says the source account is skipped when it is a "default" account. The code actually checks for a database account. The comment should describe the real condition so readers aren't misled about which credential is impersonated.

The using block builds a clsSecurityManagerExt from _srcConnCred when _srcConnCred.AccountCategory is not enuAccountCategory.DatabaseAccount. Otherwise it falls back to _dstConnCred. The comment above it says the fallback happens for a "default account", which doesn't match the condition. Someone reading only the comment could conclude that database-account sources are impersonated directly. They could also believe some "default" category triggers the fallback. I'm fixing the comment rather than the code, because the comparison against DatabaseAccount is probably the intended behaviour. A database login can't be impersonated at the Windows level, so using the destination credential makes sense there.

Only the word "default" needs to become "database". The second comment line, about using the destination credential instead, already matches the ternary. The edit is comment-only, so there is no behaviour to test. It might still be worth checking whether similar comments near other clsSecurityManagerExt uses carry the same wording.